When a model layer is created, it is appended to whatever `scence` holds after the scene loop. If the control has no scenes, or the last index returns a null scene, this dereferences null and crashes. Instead, the layer should go to the last valid scene, and when no valid scene exists, no layer should be created and null returned.

Right now the method walks every scene index from `Ctrl.GetSceneNum()`, skips the ones that fail the check, and scans each scene's layers. After the loop it builds a new `ModelLayer`, calls `scence.Append(MdlLayer)` and `Ctrl.UpdateScene(scence, ...)`. `scence` is simply whatever the final iteration assigned. So with zero scenes it is still null, and when the last index yields null it is null too, even if earlier scenes were fine. The existing comment already admits this. I'll remember the last non-null scene in a separate variable, set right after the skip check, and use it after the loop. If it is still null, I'll return null before allocating the `ModelLayer`, so no half-built layer is left around.

Returning null matches what I take to be the method's "nothing created" result. Throwing would be the other option, but callers probably handle null already. Still, I need to check that callers test for null rather than using the result directly. I'll also update the comment. Tests should cover three cases: no scenes gives null, a trailing null scene appends to the earlier valid one, and the normal case still appends to the last scene.